On a board taller than it is wide, some cells repeat each other's letter instead of each taking its own generated letter. Separately, when no ad is ready at the end of a level, the map never comes back. Both should work, with tests covering them.

Board fills each non-spacer cell from board[x*BoardWidth+y], but y runs over BoardHeight. When the height exceeds the width, cell (x, 5) reads the same index as (x + 1, 0), so letters repeat and others are never used. The generator lays letters out row after row, so the index should be x + y*BoardWidth. The new test boots, presses node 1, then sets BoardHeight to 6 with a Spacers grid of new bool[6, 5] before running to CommandTime. A single pair of cells might match by chance, so the test asserts only that not all four pairs from x = 0 to 3 match.

Board also skips onAdComplete when no ad is ready, so the scene never changes. I will call it with a failed result in that case. GameTest will probably now default Advertisement.Ready to true, so the test that expects the map to come back without an ad must set Ready to false itself.